The CArray wrapper structs that hold our record arrays have meaningless two-letter names such as gc, gd, gi, gk and gm, and a list struct is called kf. Every helper that sets size, removes entries, destroys, gets or sets an element, and every test that casts a raw offset to one of these arrays, uses those opaque names. So you cannot tell whether a pointer holds athletes, rounds, heats or strings without looking up the struct definition. These types should carry names that say what they contain. Behaviour, layouts and element sizes must stay exactly as they are.

The array helpers here are thin typed wrappers over the generic ArraySetSize and ArrayRemoveAt. Each one passes an element size and an optional destructor: 376 bytes with DestroyAthlete for athletes, 152 with DestroyRound for rounds, 92 with DestroyEvent for events, 88 with DestroyHeat for heats, 4 with DestroyString for strings, and no destructor for the plain value arrays (int, short, uint, double, seed info, place points). The XxxDestroy helpers each call their SetSize with 0 and -1. The logic is fine. What hurts is the parameter types: fn, gb, gc through gr. A reader of DestroyHeat sees a cast to gh at offset 40 and gi at offset 64 and has to go and look up that those are the double and athlete arrays.

The struct definitions already say what each one holds, through the pointer type m_pData returns. gc returns CAthleteEvents*, gd returns CStringEx*, ge returns CMark*, and so on. Each function name here, such as AthleteArraySetSize or RoundArrayDestroy, also pairs with exactly one struct. That gives me a fixed mapping. IntArray replaces fn, ShortArray replaces gb, AthleteEventsArray replaces gc, StringArray gd, MarkArray ge, SplitArray gf, RelayAthleteArray gg, DoubleArray gh, AthleteArray gi, HeatArray gj, RoundArray gk, AffiliationArray gl, EventArray gm, PlacePointsArray gn, ElemPosArray go, SeedInfoArray gp, UIntArray gq and MultiEventArray gr. Separately, kf, which ReleaseSeedInfoArray casts to the seed-info array, becomes SeedInfoList.

I considered just adding comments on each helper, or aliasing the old names with using directives. Comments drift, and aliases keep both names alive, so the opaque ones would keep spreading into new code. A straight rename of the struct types is purely nominal in C#. The explicit layouts, sizes and field offsets do not depend on the name, so nothing about memory changes. The element sizes and destructor pointers passed to ArraySetSize stay identical; I am only changing the declared parameter types and the casts in DestroyEvent and DestroyHeat.

The rename has to be complete in one go or the build breaks. That means:
- the struct declarations themselves;
- every accessor that takes these pointers, such as AthleteArrayGetAt, SetAthleteAtGrow, HeatArrayGetAt, RoundArrayElementAt, AffiliationArrayGetAt, SetAffiliationAtGrow, EventArrayGetAt and SeedInfoArrayElementAt;
- ReleaseSeedInfoArray and its inner cast;
- the record tests, which cast raw offsets like e + 48, e + 72 and heat + 64.

Any other spot using these two-letter names as types still needs a look across the project. I have to be careful that none of the names I pick collides with an existing type or method group. I also have to make sure that no unrelated identifier spelled gc, gd, fn and so on, such as a local or field, gets swept up by a blind text replace.

One subtlety is that kf and gp are distinct types today, with ReleaseSeedInfoArray casting between them. I keep them distinct, as SeedInfoList and SeedInfoArray, rather than merging them. Merging would be a behavioural question about their layouts, not a rename.

For tests, the existing record tests already exercise the interesting paths. They cover grow-on-set, out-of-range throws, append, copy, remove, event copy with rounds and affiliations, and heat copy with athletes. After the rename they should pass unchanged apart from the cast types. That pins down that offsets 48, 64 and 72 and the 376/152/92/88 strides still line up, and that destructors still run when arrays are sized to zero.